UpperButton has no simple way for scene events to turn a button's click collider on or off, hide its image, or remove the outline glow from the button or its label. Users must wire these by name from animation or UI events, so simple public methods are needed.

Today UpperButton decides what a click does from the GameObject's name. Nothing on it lets an animation event or a UnityEvent in the inspector toggle the BoxCollider, hide the Image, or switch off an Outline. Those hooks can target public methods with no parameters. So I am adding small one-line methods to the partial class. I am not adding a general toggle with an argument, because that would be awkward to wire from events. The glow comes from two separate places. The label's glow is the Outline on `texte`, and the button's glow is the Outline on the button itself. That is why I keep two distinct methods and do not merge them.

Each method calls GetComponent with no null check. A button that lacks a BoxCollider, Image or Outline will throw, and so will a label Outline call when `texte` is unassigned in the inspector. That matches how the label code already treats `texte`. I am also declaring two static name-to-index tables, `qy` for Clic and `qw` for MajName, which are built on first use. I still need to check where they get filled. Since they are static, they are shared by every button.

A test should put the components on a GameObject, call each method, and assert that the matching `enabled` flag ends up as expected. It should also confirm that UnglowButton touches only the label's Outline, and that DisableOutlineGlow touches only the button's.